The intellisense popup in the text editor shows suggestions for the wrong token. It is filled from the token text as it was before the user's latest keystroke, so the list lags one character behind what is typed. Separately, pressing Enter while the popup is open does not reliably close it when the key arrives as a carriage return. Suggestions should match the current token, and Enter should always dismiss the popup.

In the branch that opens the intellisense window, the code calls TextIntellisenseHelper.Singleton.TextIntellisenseCallbackHelper with _stIntellisenseToken and sizes the isits array from the icons it returns. That happens first. Only afterwards does the code reset _stIntellisenseToken to String.Empty, rebuild it from _textBox.Lines, and append ch. So the helper is queried with a stale token, probably the previous keystroke's value or empty. I'll move the helper call and the isits allocation to just after the token is rebuilt and ch is appended, right before the loop that fills the items. The variable declarations for icons, texts, descriptions and bIncludeKeywordsIfAppropriate stay where they are. The rest of that block uses only the lines and the token, so nothing there needs the helper's outputs earlier.

In the branch where _intellisense is already open, the close check compares ch only to '\n'. A WinForms text box usually reports Enter as '\r', so the popup stays open. I'll accept either '\r' or '\n' and then call Close(false) as before. A test should check that typing a character produces items computed for the updated token, and that Enter given as '\r' or as '\n' closes the popup.